The partial `Fire` script is hard to maintain because most of its fields and methods carry long, meaningless hex-style names. The call-start method, the call-state flags, the station and unit selectors, the radio sounds, the incident marker and the on-screen info handler are all like this. Reading the phrase cascades or the teardown paths means constantly decoding which flag is which. Any edit risks touching the wrong one. I want these members to have descriptive names across every part of the class. Runtime behaviour, spoken text, sounds and timings must stay exactly as they are.

The method that opens a building-victim call runs only while `onMission` is set. It then checks a call-assigned flag, picks `unitPhrase` from a two-level cascade, and guards a one-time intro with a second flag. That intro plays one of several radio sounds, speaks the 911 lead-in and places a route marker. It also attaches a per-frame drawing handler with its own paired flag. The key handler repeats the same cascade in each key branch. The F5 branch drops the call by clearing the flags, setting an availability flag true and deleting the marker. All of this logic makes sense, but every one of those members has a name like `cc2466cce5a5dab554c6848e7da8a599a`. The existing comments already have to explain what each one means.

The names themselves are the whole problem. I can work out each member's role from how it is used. The value compared with 0 and 1 is `stationIndex`. The value compared with 1, 2, 3 and 5 is `unitType`. The flag checked before the intro and set after the marker exists is `calloutActive`. The outer guard is `calloutAssigned`. The flag set on arrival within 15 units is `arrivedOnScene`. The flag F5 sets back to true is `unitAvailable`. The marker is `calloutBlip`, and the draw handler and its flag become `OnPerFrameDrawingCalloutInfo` and `calloutInfoVisible`. The sounds follow their use: `beepSound` before plain speech, `dispatchStartSound` for the longer opening cue, and `batDispatchSound`, `engineDispatchSound`, `ladderDispatchSound` and `rescueDispatchSound` for the per-unit cues. The method becomes `StartBuildingVictimCall`.

I am doing a pure rename rather than also folding the four copies of the phrase cascade into one helper. The comments point out that the cascade is duplicated. Merging it would be worthwhile, but it changes structure. It would mix a behaviour-neutral change with a behavioural one, and make the rename harder to verify. Once the names read clearly, deduplicating becomes a separate and easier job. For the same reason I leave the current behaviour and texts alone, even where they look odd, such as the sound cascade handling a value of 3 that no text branch uses.

The class is partial, so every name must change in all files at once or the build breaks. Other parts use the same fields: the abort handler, the end-of-call cleanup and the street-fire scene tick. I rename those usages together, along with the end-call method (`EndFireCall`), its key handler (`OnFireCallKeyDown`), the scene tick and the callout vehicle. Comments that quote the old field names need the new ones too, or they will point at nothing. Some members keep their opaque names for now, such as the `Tick` handlers detached on accept and drop, and a ped handle. I only rename what I can name with confidence.

One edge case needs care: the `+=`/`-=` pairs on `KeyDown`, `Tick` and `PerFrameDrawing`. Detaching relies on the same method group being named on both sides. A half-applied rename would fail to compile rather than silently leak a handler, which helps. I also still need to check that nothing refers to these members by string, through reflection or a settings key. A rename would not catch such a reference.

The main check is that the project builds cleanly with no leftover old identifiers. A search for the old hex names should come back empty for every member I renamed. In play, a call should behave as before. Starting a call should announce once and place one marker. Accepting a police call should tear down the drawing and the marker. F5 should speak the drop message and leave the unit available for the next call.